In the action-controls form test, the step that enters invalid values into Textbox1 and Textbox2 checks that Previous Button1 and Button2 become hidden. That check is unreliable: the buttons are visible from the earlier valid-input step, and the test can look before the validation rule has hidden them. It should give the rule a short window to hide each button before failing.

Right now the test asserts !Button1.IsVisibleWithWait(300 ms), and the same for Button2. A visibility wait returns as soon as the element is visible. Earlier in the test the buttons were shown and enabled. So when the invalid text "abc" and "xyz" is typed, the check can see them still visible, return true at once, and fail the negated assertion. It never actually waits for them to disappear. The 300 ms only applies in the case that already passes, so the comment saying it avoids sitting through the default timeout describes the wrong direction.

I'll use Button1.IsHiddenWithWait and Button2.IsHiddenWithWait with the same 300 ms TimeSpan. That waits for the state we expect, and I'd rather do that than add a fixed sleep or a longer visibility timeout. I still need to confirm IsHiddenWithWait exists on the control type with that signature. I'll keep the failure messages and the IsDisabled checks after each one as they are. Since those run right after the hidden wait, the disable rule has probably applied by then too, but that is worth keeping in mind if it flakes. I'll also rewrite the comment so it says each check waits up to 300 ms for the rule to hide the button. The test should pin down that both buttons end up hidden and disabled within that window after invalid input.